The cancelled-entry self-test in PlayerSelfTest no longer builds, because it declares its locals as Bootstrap and GlobeController where the bootstrap and director interface now have other types. Its wait for the second entry to finish also depends on the travel phase reading Landed, which is not a dependable sign that the player has arrived. The test should compile again, wait on a real arrival at the site, and the partial class should be able to read numbers from report JSON and compare yaws.

CancelledEntry stores this.bootstrap in a Bootstrap local and director.Interface in a GlobeController local. Those types no longer match what the fields and properties return, so I'm switching the locals to SiteBootstrap and GlobeHud. I still need to confirm that those are exactly the declared types and that the members used further down, such as siteId and Director, exist on them. The wait after starting the entry to the other project ends when bootstrap.siteId equals other.id and TravelPhase equals GameDirector.Travel.Landed, or after 90 s. I'd rather not trust one phase value, which may be skipped or may not stay set when travel finishes. I'll wait for the director to be in Mode.Site with Traveling false, which says the journey is over and the site is active. I'm keeping the 90 s cap and the four frames that follow. The check that comes next still looks only at the site id, so a timeout still shows up there.

Other parts of this partial class probably need to read numeric fields out of a report's JObject and compare headings. I'm adding a small reader that returns NaN for a missing or non-numeric token, so comparisons with it fail instead of throwing. I'm also adding a yaw comparison that uses Mathf.DeltaAngle, so that 359° and 1° count as 2° apart and not 358°. A test should cover the wrap-around case, a missing token giving NaN, and the wait in CancelledEntry finishing once the director is in site mode and no longer traveling.